The context-menu command class that restores a CUIX file from its backup is named with a typo, RestorCUIXMenuCmd. A local variable in a confirmation prompt is also misspelled (strMessag). These misspellings make the code harder to search and read. All references should use the correct spelling, and behaviour should stay exactly the same.

The restore command derives from CuiDlgMenuCmdBase and passes EnumContextMenu.CUI_CMD_RESTORE_CUIX to the base. Its class name is spelled RestorCUIXMenuCmd, which sits oddly beside its sibling ResetCUIXMenuCmd. Anyone grepping for "Restore" misses it. In a separate Execute override that shows a Yes/No MessageBox for ID_CUI4008, the message string is held in strMessag. Both names are plain typos. I'm renaming the class and its constructor to RestoreCUIXMenuCmd and the local variable to strMessage.

A type alias or a thin subclass would keep the old name alive, but that just preserves the typo. A straight rename is cleaner, because every caller has to compile against the new name anyway. Known callers are the MenuGroup branch that builds the command list, where the command sits next to ResetCUIXMenuCmd, and the tests. Those tests construct the command in the menu command list and assert IsDisable before and after saveToCuix. They should keep passing unchanged apart from the name. I'll still search the whole solution for any remaining "RestorCUIX" references, including in XAML or reflection strings.